When a document carries exclusive VAT, the generated accounting bond does not balance correctly. The customer lines still include the exclusive VAT amount, and the exclusive VAT pair is posted with debit and credit on the wrong sides. Customer and VAT accounts should each show their correct share, just as they already do for inclusive VAT.

Right now the loop subtracts only vatInclusive from totalFinal before building the customer lines. The comment there already describes the intent: the customer lines hold the net amount, and the VAT goes on its own pair of lines. For inclusive VAT that holds. For exclusive VAT, though, the full amount stays on the customer lines, and the separate vatExclusive pair then posts it a second time. That pair is also reversed. The first line, whose contraGUID falls back to defBankAccGUID, is debited, and the line whose accGUID falls back to defBankAccGUID is credited. That is the opposite of how the VAT is meant to move.

I'll subtract vatInclusive plus vatExclusive from totalFinal and swap debit and credit on the exclusive pair. I'll also reword the comment so it covers both kinds of VAT. A simpler option would be to drop the exclusive pair entirely and leave the amount on the customer lines, but that breaks the design the comment lays out. When vatExclusive is zero, the net is unchanged. A test should check that, for a document with exclusive VAT only, the customer lines carry totalFinal minus the VAT, the VAT pair has the corrected sides, and total debits equal total credits. It should also cover a document carrying both inclusive and exclusive VAT. Code elsewhere that reads these bond items probably needs a look as well.